The upload services in the imports code report their analytics with event names typed inline as string literals. Examples are "ux.imports.directory.company.user.uploaded" in the user uploader and "ux.imports.submittal.uploaded" in the submittal one. Because these names are scattered across many uploaders, a typo or an inconsistent name can slip in unnoticed, and there is no single place to see which import events exist. Every uploader should name its upload event from one shared, centrally maintained definition instead of a hand-typed string.

Today each uploader calls _ReportUploadAnalytics with a hard-coded event name plus three counts: the total, the succeeded and the errored models. In the user upload service, UploadCompanyImportAsync passes "ux.imports.directory.company.user.uploaded" and UploadProjectImportAsync passes "ux.imports.directory.project.user.uploaded". Submittal, punch, contact, schedule, location, cost code and flat custom segment uploaders all do the same with their own literals. Nothing ties these strings together, and nothing checks them at compile time.

I want each call to reference a named member under AnalyticsEvents.ImportsEvents in Veldalin.Utilities.Analytics. For users these are COMPANY_USER_UPLOAD and PROJECT_USER_UPLOAD, and the other services get matching names. Each file needs a using for that namespace. A local constants class inside this project would be the obvious alternative, but a shared utilities location probably lets other parts of the product use the same names, so I'll put them there. The counts passed to _ReportUploadAnalytics stay exactly as they are in every call site. Note that the contact uploader computes its success count from listOfPeopleReadyToBeProcessed rather than importModels, and I'm leaving that alone. This is purely a naming refactor.

The main risk is that the constant values drift from the existing strings and silently break dashboards keyed on the old names. I need to confirm the values defined in AnalyticsEvents.ImportsEvents match the literals they replace, unless a rename is intended and coordinated. A test should pin each ImportsEvents constant to its expected string. Ideally it would also verify that an uploader reports its event under that name with the unchanged counts.